When the period count on the periodic report form is set to zero or a negative number, building or printing the report probably hangs or produces meaningless period columns. With a non-positive period, both actions should finish normally and produce no periods. Reports with a positive period should be unchanged.

Both OnMakeReport and the second method, which builds the printed fields, use the same loop. It starts at LocalCurrentDate and runs while that date is before TextDateEnd. Each pass increments LocalPeriodIndex, and the step moves the date one day forward. The comment says each period spans TextNumericPeriod months and the next period starts on the day after the previous one ends. The body probably moves LocalCurrentDate to the period's end. If so, a period of zero, or a negative period, leaves the date unchanged or moves it back after the one-day step. The loop would then never reach the end date, or it would emit a column for every day.

I will add a guard to the loop condition itself: (int)TextNumericPeriod.NumericValue must be greater than 0. I prefer this to an early return in only one method. The comment requires the printed fields to step exactly as OnMakeReport does, so both loops must get the identical condition, or the column names and fields will stop lining up. Because of the int cast, a fractional value below 1 also counts as non-positive and yields no periods. A test should check three things. A period of 0 and a negative period both complete with LocalPeriodIndex unchanged, in both methods. A positive period still produces the same periods as before.